The garage and task tests borrow their program-start and UI helpers from the login tests, so they are tied to that class and share its idea of what starting the game means. A test here can inherit game state left behind by an earlier test, and the login server address is only pointed at this test's server after the game has already started. Each test should begin like a fresh launch of the game against its own server. Separately, the task-time check looks up a configuration entry that probably no longer matches the 12:00–14:00 window it asserts.

This class pulls StartProgram, Child, Click and Until in through a static import of the login tests. EnterGarage calls StartProgram and only afterwards sets TKMsgConstant.HttpLoginServer to this test's port. If the bootstrap scene's first frame already reads that address, the setting is too late. Beyond that, nothing resets the game's singletons between tests, so something like GameDataCenter or GameUIControlManager could carry data from a previous test into the next one. That makes the results depend on test order.

I want the start of each test to look like a process start. Every Singleton<> in the game assembly keeps its instance in a static s_instance. Clearing that field by reflection for each direct subclass drops them the way a process exit would. After that I call TestGame.Start, set the login address to m_port, load "GameStartMenu" and run one frame. I could add a reset method to Singleton instead, but that changes game code only for tests, so I keep it in the test class. One limit of the scan: it only catches types whose immediate base is the generic Singleton, so a deeper subclass would be missed. If the field name ever changes, GetField returns null and the test throws at once, which is the loud failure I want. With the address set inside StartProgram, EnterGarage no longer sets it.

The UI helpers move into this class so the static import can go. View asks GameUIControlManager for the control and returns null if it is absent. Child finds a named descendant with QuickTool.FindChildRecursively. Click sends "OnClick" to a button the way NGUI delivers it. Until asserts that StandInDriver.RunUntil succeeds within 3000; I should check whether that limit counts frames or milliseconds.

The task-window test reads TaskTime.DataHandler[2003] but asserts a window from 12:00 to 14:00 of the server day. The entry that actually describes that window is probably 10002, and I need to confirm that against the table. The tests should pin down that login and the garage flow run against this test's own server, and that the same result comes out whatever order the tests run in.